When the updater copies a folder whose paths use forward slashes, as they do when it runs under Mono on Linux, the copy goes wrong. It does not pick out each file or subfolder name, so overwrite checks, file copies and subfolder copies point at the wrong place and fail. Copying should work whether paths use backslashes or slashes: each file and subfolder should land by name under the target folder, and existing files should still be replaced when overwriting is on.

In CopyFolder, the target name for each file and subfolder is the last segment after splitting the source path on a backslash only. For "C:\a\b.dll" that gives "b.dll". A path like "/tmp/x/from/a.txt" has no backslash, though, so the "last segment" is the whole path. The target then becomes NewPath & "\" plus the full source path. File.Exists and File.Delete look at that wrong target when OverWrite is set, File.Copy writes there or throws, and the recursive CopyFolder call for subfolders builds the same bad target. The cause is just the single separator.

I'll make the split treat both backslash and slash as separators, everywhere the name is taken: the exists check, the delete, the copy and the subfolder recursion. I'm not switching to Path.GetFileName, even though it is the obvious alternative. Its idea of a separator depends on the platform, and splitting on both characters behaves the same everywhere. It also handles mixed paths such as "C:\a/b.dll". The second separator is passed as the string "/" beside CChar("\"). That probably relies on the project allowing implicit narrowing, so it should be checked, and CChar("/") would be the cleaner form. A trailing separator still yields an empty last segment, the same as today. The joins still use "\", so on Linux the copy probably depends on Mono mapping backslashes, which the test environment turns on with MONO_IOMAP. The `_Folders_(_Each_) <> NewPath` guard is an exact string comparison, so separator differences could defeat it. That still needs a look.

A test should run the updater on a source folder with slash paths. The folder holds a.txt, b.dll and a subfolder holding c.txt, and the target already has an older a.txt. The test then checks that a.txt has the new content, b.dll arrived, and the subfolder's file was copied under its own name.